The CZAZ-NT device goes into ERROR soon after it is opened and never stays in sync, and its MWE module's tracks never show which inputs are on. The device should stay connected without faults, and the MWE should show its real input states.

Right now the CZAZ-NT view model creates a ModbusBufferObserver with no memory sectors, gives it CZAZNTBufferHandlerStrategy and registers it as a component. An observer with no sectors reads nothing, and those empty polls are treated as faults. After enough of them the device state becomes ERROR. Adding sectors here would mean guessing register areas for frames the sources never locate. So the better fix is to drop the observer from the device and leave a comment saying why. I still need to check whether anything else on the device uses BuffersObserver and would now hit a null.

The MWE module has the same flaw: it builds its sectors list but never passes it to the observer. It needs those sectors, with separate read and write access. A test should open a CZAZ-NT image and check that the device does not reach ERROR. It should also write to the MWE's input register and assert the track states after ReadBuffers runs on the MWE.